The data-entry code for cremation records has picked up small bits of clutter that make it harder to read and maintain. The private method that writes burial (grave) information is spelled "gravbe_input", and comments that describe other methods copy that misspelling. Strings get redundant ToString() calls, and one result array is built in three steps where one would do. I want the typo fixed everywhere it appears in this file and the redundant code tidied. Behaviour should stay exactly the same, so the next person reading the grave/output insert logic isn't tripped up.

Right now the private method that inserts burial information is named gravbe_input. The comment above the issue handling (near datas[11]) and the summary on output_input both point readers to it by that misspelled name. Elsewhere the code calls ToString() on values that are already strings: Application.StartupPath when building the config.xml path for FileInfo and XmlTextReader, and ReadXml.Value when reading the "stamp" element. In fire_input, reval is allocated as a two-element array, a separate begin array {"",""} is built, and then reval is reassigned to it, so the first allocation does nothing.

I'm going to rename gravbe_input to grave_input and fix the two comments. The method is private, so every caller should be inside this class. I still need to search the file for each call site, and check the rest of the project for any reflection or string reference to the old name, so nothing is left pointing at a missing method. I'm not adding a forwarding alias for the old name. That would keep the typo alive, and a private member has no outside callers to protect.

Removing ToString() on a string returns the same instance, so the path and the stamp value do not change. There is one edge case: ReadXml.Value.ToString().Trim() and ReadXml.Value.Trim() would both throw if Value were null, so the null handling doesn't change either. Replacing the three-step reval setup with a single {"",""} initializer gives the same starting contents and length. There are no tests to update for a private rename. A reasonable check is that the project still compiles and that a grave entry and an output entry both insert rows exactly as they did before. A config.xml with a non-blank stamp should still set stamp, and a blank one should still leave it alone.